The mayor button's click handler is named RunGameAction, which says nothing about what it does. Anyone reading how the bottom panel is wired has to go find the handler to learn that it opens the mayor slots. It should carry a name that says this, so the wiring is clear at the point of use.

When mayors are allowed and no campaign is running, the mayor button is built as a small square metal button on the bottom panel. It is hooked to DelegateCache.Instance.RunGameAction. That handler only calls GameMain.GetInstance().ShowMayorSlots(), so the generic name hides the one thing it does. The cache has other handlers and fields with vague names too, such as EntityFilter4, ActionA, ActionB and ActionH. Those I am renaming from what they hold, for example PlayerUnitFilter and CompleteCampaignOrLoadAction.

I could leave the name and add a comment at the call site. But the handler is a member of the cache, and a comment there would drift. So I rename the method to OpenMayorSlots and update this subscription to match. Its behaviour, its DXButton parameter, and the help text and ShowMajors keyboard command stay as they are. Any other subscriber to RunGameAction in the project still needs a look, because the build will fail on an old name. There is no runtime change to test; a clean compile is the check.